The crash debug window has no hotkey, so the only way to open it is from code. Users need a way in-game to see every debug window by its path and open or close any of them, the crash window included. The J50 test should open it that way too, not by reaching into the window list.

Right now DebugWindowHost toggles a window only when its HotkeyPressed is true. The J50 test reaches the crash window by calling DebugWindowBase.Windows.OfType<DebugWindowCrash>().First().Open() directly, which no player can do. I'm giving the host a list window that LeftShift+W shows and hides. The list shows every window by Path as a toggle, so any window can be reached from one place without giving each window a hotkey of its own. The list is drawn through GUI.Window using Windows.Count as its id, so it probably can't collide with the per-window ids, which are indices into that same list. The toggle flips a window only when the value the user sets differs from IsOpen, so repainting alone doesn't open or close anything.

In the test, the direct call and the System.Linq import both go away. The test presses LeftShift+W, then checks that the "== Debug Windows ==" header and an "[x] Log" entry appear. That proves open windows show as checked. It then clicks "System/Crash" and runs two frames before asserting the crash window's header and its StackOverFlow button. The extra frame probably gives the toggle's Open time to take effect before the crash window draws.